This file holds the state-change tracking types: the change record with old value, new value, change kind and timestamp, plus a simple list of those records. It should instead hold the collection type for scan properties, which is missing. Callers need a serializable container of named scan properties that can look up, create on demand, enumerate and delete entries, and merge a property's children into an existing entry of the same identity rather than duplicate it. The state-change types must keep working exactly as they are, just kept separately from the property collection.

Right now the file declares two serializable classes in DorteRen.Database. ISMStateChangeCollection wraps an ArrayList with Count, Add, an index-based Get that returns null when the index is past the end, and a constructor that creates the list. ISMStateChange carries OldValue and NewValue (both defaulting to empty strings), a STATE_CHANGE_TYPE of Changed, New or Deleted, and a TimeStamp set to DateTime.Now in its constructor. None of this has anything to do with scan properties, yet the property collection needs a home, and this file is where it belongs.

So I move the two state-change classes unchanged into a file of their own, summary comment and odd indentation included, so that nothing depending on them changes behaviour. Then I replace this file's contents with ISMScanPropertyCollection. I keep the skeleton the old collection already used, meaning a private ArrayList, Count, an index Get that returns null past the end, and a constructor that allocates the list. That keeps the two collections consistent, and serialization works the same way for both.

The property collection needs more than an append-only list. Exists walks the entries and returns the first one whose IsSame matches the given property, or null. Add checks Exists first. If nothing matches it appends the new property. In either case it then copies each of the new property's Children into the kept entry's Children. That way, adding a property a second time merges its subtree into the existing entry rather than creating a sibling. Some callers really do want duplicates, so AddAlways appends without checking. Get(string) builds a throwaway ISMScanProperty from the name and runs it through Exists, which means lookup by name follows whatever IsSame defines. Parse(name, createIfNotExists) returns the match, and when the flag is set it creates, adds and returns a new property. I also expose an Entries property with get and set over the raw ArrayList, which is probably there for serialization or binding, plus GetAll returning a typed array and Delete(int) wrapping RemoveAt.

This relies on ISMScanProperty having a name constructor, a Children member that supports Count, Get(int) and Add, and an IsSame method. Children is presumably itself an ISMScanPropertyCollection, so the merge recurses through the same Add. I still need to check those members exist with those signatures. I also need to check that nothing else in the project declares ISMScanPropertyCollection, and that the new state-change file is included in the project build so both types still compile.

There are some edge cases. Get(int) only guards the upper bound, so a negative index will throw from the ArrayList, as the old collection's did. Delete does no bounds check at all. Get(string) and Parse only match by IsSame, so if IsSame compares more than the name, a name lookup may miss. Setting Entries to null makes every later call fail, and I'm leaving that to callers.

For tests, I want to check several things. Adding two properties that IsSame reports as equal leaves Count at one, and their children end up on the survivor. AddAlways increases Count every time. Parse with false returns null for an unknown name and adds nothing, while Parse with true adds exactly one entry and returns the same instance on a second call. GetAll keeps insertion order, and Delete shifts later entries down. Finally, a serialization round trip keeps the entries, and the state-change types still construct with a current TimeStamp and empty values.